Screens that open the TISS 2.02.03 SP-SADT guide form by reflection, passing only the guide object, fail to construct it: the constructor has a default second parameter, and reflection fills no defaults. Those screens need to be able to open the form, and tests need it too.

Today GuiaSPSADTForm_TISS_2_02_03 has one constructor, taking a GUIA_GSD_GuiaSADT that defaults to null and a bool IsAlterar that defaults to false. C# callers can write new GuiaSPSADTForm_TISS_2_02_03(guia) and the compiler fills in the default. Activator.CreateInstance with a single argument matches on arity, though, and finds no one-parameter constructor, so screens that open guias this way probably fail with a missing-method error. I add an explicit one-argument overload that chains to the existing constructor with false, so all the setup logic stays in one place. I do not remove the defaults on the two-argument form, because other callers may rely on them.

One point needs care. With both constructors present, new GuiaSPSADTForm(null) with one argument binds to the new overload, which gives the same behaviour. A parameterless call still goes to the defaulted constructor. A test should build the form with a null guide, fill the required fields, press Gravar, and check that the guide is saved.